When a capture form is built for a document type that has a Table field, that field comes out as a plain text field. The table data can't be captured or reviewed properly. Table fields should get the table capture control, and other field types should map as they do now.

Today GetFormControlTypeForCaptureFieldType switches on the capture field type. Date and CBB get their own controls, and Character, Freeform and Password map to CaptureTextField. Anything else, Table included, falls through to the default case and becomes a text field. So a TableField gets a single-line text control, which is the cause. The fix is an explicit Table case returning FormControlType.CaptureTable. I'm keeping the text-field default for unlisted types rather than throwing, so unknown types still degrade gracefully. I'll also update the comment above the switch so it mentions the table mapping.

The method is protected virtual, so any overrides probably need a look to see whether they handle Table on their own. A test should build scan, validation, verification and review forms for a document type with a Table field next to simple fields, and check that each field gets a control. The Table field should get the table capture control, and the simple fields should keep their usual controls.